The .NET Framework detection code reads each "v*" version key under the NDP registry key, and each child key below it, without ever closing them. A check that runs repeatedly leaves OS registry handles open until finalization. Every key opened during the scan should be released promptly, including when the check returns early, and the detection result should stay as it is.

The detection loop walks the subkeys of rkNDPKey. For each name starting with "v" it opens rkParentKeyName and reads Version, SP and Install. Then it enumerates that key's subkeys and opens each as rkChildKeyName to read Version again. Neither key is ever disposed. The loop can also return true from inside the child iteration, so an explicit Close at the end of the block would miss that path. Wrapping each OpenSubKey in a using block handles both cases, because disposal runs on normal exit and on the early return.

I only change the lifetimes and keep the bodies as they are. The same open-without-close pattern exists in the sibling detection routine, so I give it the same treatment. A test should confirm the detection result does not change for an installed version, a newer requirement, and an empty Install. It should also show that repeated calls do not grow the process handle count.